The connection, logging and mail code read the shared log-parameter array by bare numbers such as 0, 1, 2, 3, 9 to 15. A reader cannot tell that 13 is the chain id or 10 the database name without hunting through comments, and a slip of one digit silently reads the wrong value. The same kind of bare numbers pick the lock type. I want every read of these arrays to say which value it means, with behaviour unchanged: same positions, same connection choice, same log entries and mail links.

Today the connection code reads `FobjLogParam` by position everywhere. `Convert_Encryption()` and the property branch of `GetConnetion()` pass entries 0, 1, 13, 2, 3 and 14 to `WriteLog`. A null or blank entry 1 means a chain-level login, which filters the Chain table on entry 13. The property branch takes entry 2 as the module code for the `switch` that picks the database name. It reuses a server already held in entries 9 to 12 when entry 10 is sprocdb, backprocdb or the module's database. Entry 15 is the additional database statement, where "Y" expands to a fixed set of session options. The only thing telling a reader what each number means is the nearby comments, and some of those restate the numbers rather than name the values.

The cause is simply that the array is a positional record with no names attached. The same positions are repeated in the log wrapper's two `WriteLog` overloads and in the mail code that builds the report link and reads property, chain, product and module ids. So one meaning lives in many places as a literal. A typo such as 12 for 13 would compile and quietly send the wrong value to the connection lookup or the mail link.

I'll introduce an enum, `LogEntryParam`, whose members carry the existing positions. UserID is 0, PropertyID 1, ModuleID 2, ProductID 3, DBServerIP 9, DBName 10, DBUserId 11, DBPassword 12, ChainID 13, Caller 14 and DBOptions 15. Each access becomes `FobjLogParam[(int)LogEntryParam.X]`. I considered wrapping the array in a class with typed properties, which would read better. But every caller passes a plain `object[]` around, and changing that shape would ripple through the project. Named constants would also work, but an enum groups them and matches what I want for the lock-type switch. There, `case 0` and `case 1` become `(int)LockType.KL` and `(int)LockType.TL`, since `iLockType` is still an int.

The main edge case is getting a value wrong. The enum must reproduce the current numbers exactly, or the refactor changes behaviour without any compile error. ModuleID is 2 and ChainID is 13, even though the `WriteLog` argument order lists chain before module. I need to keep the argument order in every `WriteLog` call exactly as it is, UserID, PropertyID, ChainID, ModuleID, ProductID, Caller. Positions 4 to 8 are not read in these places, and I should check how other code uses them before naming anything there. The null checks on DBServerIP and DBOptions, and the chain-id check in the short logging overload, keep the same semantics. Only the index expression changes.

Beyond this file, the logging wrapper's two overloads and the mail routines both need the same substitution so that no bare positions remain. `LockType` goes into the lock routine. The comments that still say "entries 9-12" and "entry 15" remain accurate, though I may later reword them to use the names. I should also search the rest of the project for other literal indexes into `FobjLogParam`, so the convention is applied consistently.

A test should pin the enum to the numbers, for example that `(int)LogEntryParam.ChainID` is 13 and `(int)LogEntryParam.DBOptions` is 15, with the same for every member, and that `LockType.KL` is 0 and `TL` is 1. A behavioural check with a filled array should confirm that `GetConnetion()` still chooses the chain path for a blank property id. It should also confirm that a held server is reused only for the listed database names, and that the report link carries the same query values as before.